The setup utility has several small faults that get in the way of building it and of diagnosing failed installs. The build complains that `Process` and `Thread` are ambiguous. The "Controls" folder under the Visual Studio 2005 directory is built from a path with a stray space before `\Controls`. When deleting temporary web or Windows folders fails because of a security or access error, logging the failure throws its own exception instead of recording the reason. The utility should build cleanly, use the intended Controls path, and log cleanup failures readably.

The file imports both System.Diagnostics and System.Threading, and probably another namespace, most likely the Visual Studio automation one, that also defines `Process` and `Thread`. That makes every bare use of those names ambiguous. I could fully qualify each use, but two using aliases settle it once and leave the call sites alone. For the VS 7 branch, `dte = new DTEClass()` gets an explicit `(DTE)` cast. That matches how the variable is typed and probably keeps the compiler from complaining about the coclass-to-interface assignment. I still need to check that the 7.1 branch assigns its object in a compatible way.

The Controls path is built by appending `@"\Visual Studio 2005"` and then `@" \Controls"`. The segment before `\Controls` therefore ends in a space. That either makes Windows create an oddly named folder or silently trims the space, so the result depends on the platform. Removing the space makes the path what was meant. The checks and creation that follow stay as they are. Whatever later reads from `visualStudioDirectory` should then find the Controls folder where it belongs.

The cleanup catch blocks use `string.Format("... Details - {1}", e.Message)` with only one argument. Index 1 doesn't exist, so the format call throws a FormatException inside the catch. That exception escapes the handler, the real reason is lost, and the second log line recommending manual removal never runs. This affects the SecurityException handler for the web folder, and both the SecurityException and UnauthorizedAccessException handlers for the Windows folder. Changing each to `{0}` fixes it. The follow-up messages already use `{0}` correctly. A test should force an access failure during cleanup and check that both lines are logged with the exception text and that no exception escapes. A second test should check that the created directory ends in `Visual Studio 2005\Controls`.